When a save device is re-prompted during play, as happens after a disconnect, the press-start flow runs again: it reloads the main menu and throws the player out of the game. Also, each new start leaves the earlier start's save devices registered as game components. A re-prompt that selects the same devices should let play continue, and a new start should drop the old devices.

Right now PressStartScreen subscribes a lambda to DeviceSelected on both the player and shared devices, and that lambda stays subscribed for good. Every device has a DeviceDisconnected handler that forces a re-prompt. When that forced re-prompt selects a device again, the shared handler fires a second time. It resets the sound flags, sets InGame and calls LoadingScreen.Load with the main menu, which drops whatever screen is in play. The player handler also calls FindShared again, which probably creates one more shared device. On top of that, the device fields are per instance and nothing ever removes the devices from Game.Components, so each PressStartScreen adds to the pile.

My fix is to make each DeviceSelected handler unsubscribe itself on its first run, so a later selection only keeps the device working. I'll make the two device fields static and remove both from Components at the start of PromptMe, so a new start drops the devices of the one before. This is simpler than guarding with a flag.

The test should do these things:
- force PromptForDevice on every SaveDevice during play and check that the top screen is still the same and exactly two devices remain;
- then sign out and start again with nobody signed in, and check that only Global.SharedSaveDevice is left.